The default lists the program creates on first start do not survive a restart intact. These are label types, markdown reasons, base suppliers, users and loss reasons. When the program starts again, it cannot read its own files back. The lists seem to fall back to their built-in defaults, so entries that were added later are lost. The users file is affected too, which means a changed PIN or a new user may not last either. Every file the program writes should load again on the next start exactly as saved, with any added entries kept.

At startup, each list goes through the same pattern. A try block probably loads the table from its text file in the application folder. If that fails, the fallback builds the table in code, fills in the stock rows and writes it to disk with a bare DataTable.WriteXml call. This applies to ListaRodzajeEtykiet ("Zwykła", "Promocyjna", "Bocian"), ListaPrzyczynPrzeceny, ListaDostawcowBaza, ListaUzytkownikow (an admin row with typ 1 and the MD5 hash of "1234") and ListaPowodStrat. The bare call writes only the rows, with no schema.

A standalone DataTable cannot infer its columns from row-only XML. When the program next calls ReadXml on one of these files, the read probably throws. The fallback then runs again and overwrites the file with the defaults. Anything added since is lost every time the program starts. The fix is to write each file with XmlWriteMode.WriteSchema, so the column definitions travel with the data and ReadXml can rebuild the table on its own. I prefer this to adding a column setup step before every read. The other way, every reader, including outside tools and the new classUser helper that rewrites users.txt after a PIN change or a deletion, would need the same column knowledge. Embedding the schema keeps each file self-describing, and it is a small, uniform change to the five write calls.

There are edge cases. Files already on a device were written without a schema. They will probably still fail to load once and be replaced by defaults, and after that they will carry a schema. This is a one-time loss I cannot avoid from here. Also, any other place that writes these same files must use WriteSchema too. Otherwise one save without a schema brings the problem back. The new classUser already writes users.txt this way. The remaining writers of these lists elsewhere in the project still need a check. I also want to confirm that the column types survive the round trip. If typ comes back as a string, Convert.ToInt32 in classUser should still handle it.

While editing the usings, I am dropping Ecadencier.MainF, Ecadencier.Tools, Jalvezo.Datamax.Printer and its Tools namespace. This file probably no longer refers to anything in them. The build will confirm that, since a missing type would fail to compile.

The test should run the program once in a clean home and check that rodzajeetykiet.txt loads into a fresh DataTable with "Zwykła" as the first row. It should then add an entry, write the file back with the schema, start the program again and read the file once more. The table should now hold four rows, so the restart kept the added entry instead of restoring the three defaults. Similar checks for users.txt after a PIN change would guard the classUser path.